The stock-count bill list view model and its sibling list screens each name the load-more states and the success error code differently. This one uses `Default`, `NoMoreData`, `HasData`, `Loading` and a lowercase `succeed`. Others use `Init`, `NoData`, `End`, `HasMore` or `Succeed`. These no longer match the single shared definition of `LoadMoreStatus` and `Pos_App_ErrorCode`, so the screens fall out of step with it. Every screen should refer to the same agreed member names, and paging and error handling should behave exactly as they do now.

The stock-count list view model defaults `LoadStatus` to `LoadMoreStatus.Default`. During a search, an empty page sets `CanLoadMore` false and `NoMoreData`, and a non-empty page sets it true and `HasData`. `LoadMore` sets `Loading` before it increments `search.PageNumber`. Both server calls, `GetKC_Store_Re` and `GetKC_PDBill`, compare `ri.errcode` against `Pos_App_ErrorCode.succeed`. The problem is naming, not logic. Each screen grew its own spelling of the same states, and the shared enums now use one convention.

I map each old name to its shared counterpart and keep the meaning. `Default` becomes `StatusDefault`, `NoMoreData` becomes `StatusNoData`, `HasData` becomes `StatusHasData`, `Loading` becomes `StatusLoading`, and `succeed` becomes `OK`. The tempting shortcut would be to add aliases back into the enums so old call sites still resolve. That would keep the duplicate vocabulary, so I fix the call sites instead. One subtlety: the inventory screen sets the default state after a non-empty page, while this screen sets the has-data state. I leave each screen's choice as it is, because merging those behaviours is a separate decision.

Every other view model that touches these enums has to move at the same time. That includes the inventory list, the list that used `End`/`HasMore`, and the new goods-request record screen. Anything still using `Init`, `End`, `HasMore`, `NoData` or `Succeed` probably needs a look too, and the XAML converters or triggers that switch on `LoadStatus` should be checked for old names as well. A test should pin down that an empty page leaves `CanLoadMore` false with the no-data status, that a full page yields the has-data status, and that a non-OK error code still hides the loading dialog and shows `errormsg`.